When a report has more content than one sheet holds, for example a long company details block, I need it to print across several pages instead of being cut off. This should be covered by an automated test so that multi-page printing does not silently regress.

The existing test drives MainForm, fills in pages and checks the generated text and which tab pages are visible. Nothing checks the printed output, so truncation of long reports would go unnoticed. I want a test that fills page1.DaneFirmy with forty repeated lines of "Przychodnia Zdrowie" joined by CRLF, gets a Printing.Render from form.CreateRender(), and prints it. The render probably derives from PrintDocument, since the test sets its PrintController and calls Print.

I swap in a PreviewPrintController so no real printer is used and the pages are captured in memory. I assert that GetPreviewPageInfo returns exactly two pages. Asserting an exact count pins down both directions: no truncation to one page, and no runaway HasMorePages loop. This needs System.Drawing.Printing imported. The form is still closed in a finally block, like the other test. The page count depends on the default paper size and font, so the forty lines must fit on two pages and no more.